The test teardown in the desktop test suite stops each page's background reader of the shared MyQueue by reading a "Pages" list on the main form. That lookup is fragile and can miss pages. Teardown should cancel the OnOffWorker of every page form the main window holds, so no reader keeps running into later tests.

Today the teardown reflects on Main to get a List<Form> called "Pages". It then looks up an OnOffWorker field on each page's runtime type and calls CancelAsync on it. This depends on FrmMain keeping such a list, and on that list holding every page. The comment explains why this matters: a page closed while hidden ignores the close, so its reader of the shared MyQueue keeps running. Any page missing from the list leaves a live worker behind to disturb the next test.

I'd rather go straight at FrmMain's instance non-public fields and keep those whose type derives from Form. For each one I read the value from Main and look up OnOffWorker on the field's declared type. A type without that field falls through the null-conditional operators. The catch is that the lookup uses the declared type, so if a field is typed only as Form, OnOffWorker won't be found there. This needs Where from System.Linq, which I still need to check the file imports. A test should confirm that after teardown no page's worker is still busy.